The built scenes have no main menu, no intro scene to return to, and no pause menu. The World scene's card holder is just a bare component. Quitting from pause has nowhere to go. The "Start" and "Intro05" scenes and a working pause menu with cards are needed so that menus can be reached and exercised.

Today the scene registration sets up only "Load" and "World". World wires "_cardHolder" to a plain CardHolder added under a "Card Holder" object, and nothing builds a pause menu at all. The pause menu's quit probably expects an intro scene, and the main menu scene "Start" does not exist. Putting the menu construction inline in this class would swell it, so I keep the menus in their own static class. Here I only call its Register next to the other scene registrations, take the World card holder from its Cards builder, and build the pause menu after the World settings are set.

The pause menu now exists in World from the first frame. PauseMenuController reads Services.ProfileManager before Services initializes it in the following frame, so that read needs a null guard. Prefabs.Sound has to become internal so the menus can reuse it. A test should load World, open pause, check the layers and items, then quit to Intro05 and carry on to Start.